When the countdown starts with less than one refresh interval left, the fill image still plays a full looping tween and fires the refresh callback, fighting the short tail tween. Only the remaining seconds should animate, with no spurious refresh.

The countdown splits remainTime into cycle, the count of whole RefreshInterval loops, and time, the tail. It always starts the looping DOFillAmount tween with SetLoops(cycle) and OnStepComplete(TenSecondsRefresh). Then it starts the tail tween, delayed by cycle * RefreshInterval + 0.1 s. When remainTime is under one interval, cycle is 0. DOTween probably treats zero loops as a single play, so a full interval tween runs anyway and calls TenSecondsRefresh. Meanwhile the tail tween starts after only 0.1 s, and both drive the same fillAmount.

The fix is to build the looping tween only when cycle is greater than zero. Clamping the loop count would still run one unwanted loop, so skipping the tween is the honest fix. The tail tween needs no change, because its delay already reduces to 0.1 s when cycle is zero. A test should start with a remainTime below the interval. It should check that TenSecondsRefresh never fires and that the fill reaches 1 after the tail alone. It should also check that a longer remainTime still gives the same loop count as before.